When I rename a timer, type a new name on the keyboard, then press Cancel in the text input dialog, the typed name still gets applied. Cancel should leave the timer's name exactly as it was, because users expect Cancel to throw away their edit.

In DialogTextInput, BtnCancel_Pressed unhooks the change handler, hides the keyboard and closes the dialog. But it sets queryResult to 1, the same value OK uses, and the existing comment admits that a caller cannot tell the two apart by that value. The timer name editor probably reads queryResult after the dialog closes and then takes the field's text. So whatever the keyboard holds at that point, "Coffee" in the test, replaces the name. The fix is to set queryResult to 0 on cancel and drop the comment. I prefer this to having the cancel path restore the old text into the field, because the dialog's result code is the signal callers already check. I still need to look at every caller of DialogTextInput to confirm each one treats 0 as "do nothing". The editor job test should open the name field after "Tea" is saved. It should write "Coffee" into the ControlTextInput's private keyboard through reflection, since that is what typing would leave behind, then tap btnCancel and assert the screen still shows Tea.